The heating components do not agree on what to call heating supply and return water. The injection valve and the injection-line transition create their connections with the generic `Medium.Vorlauf` / `Medium.Rücklauf`. Other parts of the heating code, such as the one-pipe distributor and the heating navigators, use their own heating-specific names. Because of this, section detection and network navigation cannot treat these parts as one heating network. The injection components should use the same supply and return media as the rest of heating, so that the navigators walk through them and sections split cleanly by medium.

Right now `Einspritzventil` and `ÜbergangEinspritzleitung` each take a supply and a return medium through their constructors. The heating subclasses `HeizungsEinspritzventil` and `HeizungsÜbergangEinspritzleitung` pass `Medium.Vorlauf` and `Medium.Rücklauf`. The segments inside them build `ThermischerAnschluss` instances with those media and with `Anschlusstyp.Vorlauf`. On the navigation side, the return navigator's `BesuchbareMedien` lists `Medium.Heizungsrücklauf`, and its start filter keeps only connections whose medium equals `Medium.Heizungsrücklauf`. The valve's return connection carries a different medium value, so the return walk probably never picks it up as a start or passes through it.

The root cause is vocabulary, not logic. The same physical fluid has several names spread across components: `Vorlauf`/`Rücklauf` here, `Heizungsvorlaufwasser`/`Heizungsrücklaufwasser` in the one-pipe distributor, and `Heizungsrücklauf` in the navigators. I am settling on one pair for heating water, `HeizwasserVorlauf` and `HeizwasserRücklauf`, and moving every heating component and navigator to it in the same change. The alternative would be to widen `BesuchbareMedien` and the start filter to accept all the aliases. I am not doing that because it only hides the inconsistency, and every new component would need to be checked against a growing list of equivalents. One name per fluid keeps the medium comparison in the navigator a plain equality check.

In this file, both heating subclasses switch to `Medium.HeizwasserVorlauf` and `Medium.HeizwasserRücklauf`. The connection type on the valve's pressure-loss segment and on both transition segments becomes `Anschlusstyp.VorlaufTeilstrecke`. That name says what the type marks, a connection on a section along the supply path, rather than echoing a medium name that is also being retired. The abstract base classes still take their media as parameters, so any other subclass keeps whatever it passes in today. The `Talrovel.Core.Hydraulic.Exceptions` and `Talrovel.Core.PipeNetwork.Model.Anlagenerkennung` imports look unused here, and I will drop them if the compiler agrees.

The return segment of `ÜbergangEinspritzleitung` also uses the supply-side connection type, now `VorlaufTeilstrecke`, even though its medium is the return medium. I am only carrying the existing value over to the new name, not deciding whether it is right. It deserves its own look, because anything that branches on `Anschlusstyp` would treat the return as a supply-path connection. The `canHaveAdapters` branch that skips creating the supply segment is untouched.

Other code has to move with this file. The return navigator and its start filter need `HeizwasserRücklauf` in place of `Heizungsrücklauf`. The one-pipe distributor needs `HeizwasserVorlauf`/`HeizwasserRücklauf` in place of its `-wasser` variants, and its `Anschlusstyp.Aussen` needs spelling as `Außen`, which probably reflects a rename in that enum. With these renames the distributor's unqualified `KvWert.Zero` probably becomes ambiguous, so qualifying it as `Common.Domaintypes.Hydraulik.KvWert.Zero` keeps it compiling. Every remaining use of the old `Medium` and `Anschlusstyp` members across the solution still needs a search, including persisted component data, where stored medium values may need mapping.

For tests, a small heating network should pin the behaviour. It would have a generator feeding a tee to two radiators, with supply pipes on `HeizwasserVorlauf` and return pipes on `HeizwasserRücklauf`, and section detection run once with each navigator. The test should assert that each navigator yields sections containing only its own medium, and that the tee and the join split sections where expected. A further check should place a `HeizungsEinspritzventil` in the return path and assert that the return navigator finds its return connection as a start.